When a PHP web application's reference mappings can't be set up, resolving a remote path can throw a null-reference error instead of quietly returning no mapping. A failed initialization should degrade gracefully, as it already does once the failure is known.

The mapping lookup starts by returning null when the main map is missing or _referenceMappingFailed is already set. If _referenceMapping is still null, it then calls Initialize(). The trouble is that Initialize can itself fail, probably setting _referenceMappingFailed and leaving _referenceMapping null. The lookup doesn't re-check the flag afterward, so it builds the result list and goes on to code that walks the reference list. The helper that resolves each SubPath against the main remote root loops over _referenceMapping directly, and a null collection there throws.

I'll re-check _referenceMappingFailed right after Initialize so the first failed call returns null, just like every later call. As a second guard, I'll have the SubPath helper return early when _referenceMapping is null, in case it's reached another way. I'm not moving the flag check to after Initialize, because the early check still saves a retry once the failure is known. A test should make Initialize fail and confirm the first lookup returns null without throwing, and that later lookups do the same.